The scanner instances, the ransomware scanners and the on-access path report results under names and values that the communicator's shared model enums do not have. There are no on-access verdict codes, no idle scanner type, and no names like ETR_Success, INITIALIZE_SUCCESS, Suspicious, Detected or Write. Code written against those names does not compile against these models. Please make the models accept those names and codes without changing any value that existing on-demand results already use. The USB scan action enum here also has to stop conflicting with the one the presentation code uses.

Today the scan result enum ends with SkipScanPaused = 88 and SkipFileDisposition. It only knows the on-demand codes. ScanInitializeStatus, ScanDeInitializeStatus, ScannerCallType, ScannerType, the ransom result enum and the file-operation flags enum each carry a single set of names. The scanner-facing code uses other names for the same meanings: ETR_*, INITIALIZE_SUCCESS, ALLOW_UNLOAD_SUCCESS, ImmediateScan, NeedQuarantine, Execute/Write/Create and so on. That code cannot bind to these types. The on-access engine also returns verdicts such as Ok, Denied, Analyzed, TimeoutReached and CloudInternetProblem, which have no slot at all.

The code points to two ways to fix this. I could rename members, or I could add translation layers in each caller. Renaming breaks every existing user. A mapping layer means a switch for every enum, and each switch can drift. I'd rather add aliases inside the enums, where each new name is set equal to an existing member. The values stay identical, and both vocabularies compile against one type. Where the underlying code really is new, I append it. The on-access verdicts go after SkipFileDisposition, so they take the values that follow 89. Nothing that already exists is renumbered. Where no existing code fits, I bind an alias to one of these new verdicts, for example ETR_TimeoutReached = TimeoutReached. ScannerType gets a real new member, Idle, placed after OnDemand. It means a background scan that is skipped rather than held while scanning is paused.

There are edge cases. Several names now share one value: ScheduledOnDemand and Own both equal NormalCall, and None and NotDetected both equal Undetected. Any code that calls ToString on these values, or serializes them by name, can get back whichever name the runtime picks. Logging and any name-based parsing probably need a look. A switch that lists two aliases of one value as separate cases will not compile, so callers that switch on these enums should be checked. The mapping ETR_Quarantined = SkipFileDisposition and ETR_FileExcluded = SkipExtension is a judgement about meaning. It is worth confirming against how the scanners actually use those codes. The same goes for NeedRealtimeCheck = ProcessInjection.

The USB scan action enum needs separate treatment. This file declares USBScanActionStatus with only USBScanManual and USBScanAuto. The presentation code compares against USBAttached and USBScanAuto, so it expects a definition with more members. The type probably has to come from one place only. I'll remove the declaration here and check that the remaining definition carries every member its callers use, including USBScanAuto. Any file that relied on this namespace for it may need a using. Idle also needs a look wherever code branches on ScannerType, so that pause handling covers it.

Tests should pin the numeric values: SkipScanPaused stays 88, SkipFileDisposition stays 89, and Ok through CloudInternetProblem follow in order. Each alias should compare equal to its target. This includes INITIALIZE_SUCCESS against ScanInitializeStatus.Success, Create against CCreate at 0x0015, and ToolFailed against ScannerNotInitialized at 4. A test should also cover a round trip from integer to enum and back for a value reported across the communication boundary.